In the generated Infragistics reports, every data row of a table is marked as a header row, not just the first one. It should be only the grey first row that counts as the header, so that readers and table handling treat the data rows as ordinary body rows.

Here each table builds one row-properties object, rowPr, and passes it to every StartTableRow call. For the header it is set up with IsHeaderRow. After the header row ends, the code resets cellPr and sets its background to white, then switches to the normal font. It never touches rowPr at that point, so the header flag stays set on every data row after the header. The same shared-object pattern shows up across the report writers, and several comments there plainly describe this carry-over.

The simplest fix fits the existing style: at each spot where the cell properties are reset for the body, also set rowPr.IsHeaderRow to false. I could give data rows a second row-properties object instead, but the code always reuses one object and switches its state between header and body. Clearing the flag keeps that approach.

This file has one table that sets the grey header right before StartTable, so the IsHeaderRow flag has to be turned back on there. Every place a table switches from header to body needs the clear, including loops that build more than one table. The other writers, and the comments that describe the old behaviour, need the same treatment. A test should check that only the first row of each table is flagged as a header row.